In the Tutoris service wrapper, every overload of OpenTutorisWindow always returns null, even when the service is connected and actually opens the window. The form the service creates is cast and then thrown away. Callers therefore cannot reach the window they just opened. They cannot set its owner, bring it to front, wait on it or close it, and they cannot tell a successful open from the disconnected case. The static method should hand back the form the service opened when connected, and still return null only when there is no connection.

Each static OpenTutorisWindow overload takes a window name plus one of the gfnWP_*_TU parameter types: ZahlAdr, SADDTAZusatz, Dauerauftrag, PartnerObjAusw, Partner, Platzierung, Konto, Rechnung and VWKontoBuch. Each checks PConnected and, if connected, calls PService.OpenTutorisWindow with the same arguments. The result is cast to Form and stored in a local named result, and that local is never read. Control then falls through to the single return null at the end. So although the signatures promise a Form, the methods always return null, whatever the service did.

The cause is small. The cast result goes into a block-scoped local instead of being returned, and nothing after the block can see that local. The compiler probably only warns about an unused variable, so the mistake goes unnoticed. It repeats across all nine overloads in the same form. It looks like one copy was written and then pasted for each parameter type.

The simplest fix is to return the cast expression directly inside the connected branch and leave the trailing return null for the disconnected path. I could instead declare the local before the if, assign it inside, and return it at the end. That adds lines for no benefit. Collapsing the overloads into one generic or object-typed method is also tempting, but it would change the public surface. The separate overloads probably exist to match the service's own overloads, so I keep them and change only the one statement in each. The explicit cast to Form stays as it is. If the service ever returns something that is not a Form, that was already an InvalidCastException before, and it still is. A service returning null comes through as null, which callers must already handle.

Callers are the part worth checking. Until now every call site got null back. Some may test the return value and take a "not opened" branch, or may ignore it altogether. Those paths will now see a real Form. I still need to look at the call sites to confirm none of them treated null as normal and now does something different, such as showing a second window or disposing one. Nothing else in this file needs to change as far as these overloads go. The remaining overloads outside this range should get the same check in case they carry the same bug.

A test should mock or stub PService so that OpenTutorisWindow returns a known Form instance. With PConnected true, it should assert that each overload returns that same instance. With PConnected false, it should assert null is returned and the service is never called. Covering every parameter type matters, because the bug was copied into each overload on its own.